Two player-removal methods have confusing local variable names. In the first `DelPlayer`, a local list is named `players`, the same as the class's field, so the code needs `this.players` to reach the field. In the second, a local bool is PascalCase `IsDrawed`. Rename both so the code reads clearly, without changing what either method does.

In `DelPlayer(string pass)` the result of `FindPlayersByPass(pass)` goes into a local called `players`. That local shadows the field, so the loop only removes from the real collection because it writes `this.players.Remove(player)`. A later edit that drops `this.` would make the code remove from the local list it is iterating instead. I'm renaming the local to `foundPlayers` rather than renaming the field. The field is probably used across the class and elsewhere, and a local name is cheap to change.

In the overload with `list` and `count`, the flag is declared as `IsDrawed`, which looks like a property. I'm renaming it to camelCase `isDrawed` to match the grid members it copies from: `groupGrid.isDrawed`, `mainGrid.isDrawed` and `qualGrid.isDrawed`. Both renames are scoped to their methods, so no other code changes. Logic, the switch over `Lists`, and the MessageBox condition stay the same. Existing tests that check players are removed by pass, and the drawn-list confirmation path, should still pass unchanged.